The confession-wall @-friend UI code uses the bare type name CAtRoleInfo, which probably no longer resolves to the intended type, or resolves ambiguously, in the RENLABEX.Ui namespace. The @-friend picker, the confession editor and the wall callback should all compile again and agree on one role-info type.

The friend-picker panel keeps ltAtRoleInfos as a List<CAtRoleInfo>. GetAtRoleInfosByStr builds a new list of the same type by filtering on RoleName.Contains. The confession editor's slot class stores a CAtRoleInfo and an Action<CAtRoleInfo>, and both AtFriendCallBack handlers take List<CAtRoleInfo>. The trouble is probably that the role-info type now lives nested as Game.CLogicOperateActivity.CAtRoleInfo. A using namespace directive cannot bring a nested type into scope by its bare name. The likely fix is to fully qualify every use so the lists passed between the picker and both callbacks have the same element type. A using alias would be shorter, but it would have to be repeated in each file, so I write the full name out at each use.

The filtering logic stays exactly as it is. Only the declarations of the field, the return type and the local list change. The files that pass these lists to each other have to be edited together, or the callback delegate types stop matching. No test is needed beyond checking that the project builds and that the picker still hands its selection to both callbacks.